Tidy up redundant conversions and temporaries across the code. In several places a value that is already a string or an int is converted again, for example a string getting ToString() or an empty string appended. The wanted result is leaner, clearer code with unchanged behaviour.

In this file, the help-screen setup builds the Help_About form in a local variable t, hooks About_Disposed to its Disposed event, and only then copies it into helpScreen. The local adds nothing, so I can assign helpScreen directly and attach the handler there. That assumes helpScreen's declared type exposes Disposed, which I should confirm. The handler is still attached before the form is shown, and the null check still makes the form be created only once until it is disposed.

In linkLabel1_LinkClicked, the topic number is built from SelectedIndex + 1, turned into a string, and then has an empty string appended. That concatenation is a no-op, so OpenHelpFile gets exactly the same string without it. The same cleanup goes on elsewhere: dropping ToString on Exception.Message, and casting a boxed Int32 directly instead of going through a string. No behaviour changes, so a quick check is enough: the About box opens once, and links still open the right topic.